The BuchungsdatenBearbeiten view-model file, like many files across the accounting, documents and reports code, carries a long list of using directives for namespaces it no longer draws on. This clutters the file headers, hides real dependencies, and makes the coupling between assemblies look larger than it is. The unused imports should go, with behaviour left unchanged.

The view model in GarlaLio.Accounting.Documents.BuchungsdatenBearbeiten.ViewModel imports a long set of namespaces. Besides log4net, Microsoft.Win32, ReportGenerator.ReportModels and MinoTia.Algorithm, it pulls in MinoTia.Extensions, several GarlaLio.Accounting.Interface and GarlaLio.Models.* namespaces, GarlaLio.Helpers.Wpf, and a whole block of WpSoft.Report and WpSoft.FormReport namespaces. None of these appear to be referenced in the class body any more. I keep only what the file still needs: GarlaLio.Accounting.Helpers.Behaviors, GarlaLio.Interface, GarlaLio.Interface.Constants, GarlaLio.Models.Entities, GarlaLio.MVVM.Trees and GarlaLio.MVVM.ViewModel, plus the system and third-party imports at the top. I do the same sweep across the other files in the accounting, documents and reports code rather than fixing this one file alone.

The risk is extension methods and attached behaviours. A namespace like MinoTia.Extensions or GarlaLio.Interface.Extensions can look unused while still providing an extension method. Dropping it would fail at compile time, or could quietly bind a call to another overload still in scope, so I need to confirm each removal with a full build, ideally with the IDE's unused-using diagnostic. XAML-referenced namespaces don't depend on C# usings, so views are unaffected. No new tests are needed. A clean build plus the existing suite passing is the check that behaviour is unchanged.